Several gameplay tests that need particular saved values before a scene loads (the chosen skin, the saved level and its points, the audio and FPS-counter states) each repeat the same setup by hand: reset the host, register the scenes, write the prefs, load the scene, run a frame. The shared scene-loading helper cannot take saved values, so the steps get copied everywhere. Tests should be able to say "load this scene on a device with only these values saved" in one call.

Right now Play.Load(scene, seed) resets the host with a seed, registers the scenes, loads the scene and runs one frame, but it has no way to seed PlayerPrefs. So the skin test, the death-saves-level theory and the sound/FPS theory each inline Host.Reset(1), Scenes.Register(), some PlayerPrefs.SetInt calls, Host.Load and usually Host.Frame. The shop, scene and service tests do the same, and the shop setup also writes a string, GPGS_username. I'll change Load to take a params list of key/value pairs typed as object, writing a string with SetString and anything else with SetInt, and always reset with 1. The seed is probably always left at its default, so Begin loses it too. A dictionary or a separate prefs callback would also work, but tuples keep each call to one readable line, and the conditional gpgs_state case can pass an empty list.

One behavioural difference needs care. The sound/FPS theory currently loads the scene and goes straight into Host.Run(0.1f) with no explicit first frame. Going through Load adds a Host.Frame before the run. The assertions check state after a tenth of a second, so the extra frame probably does not change them, but I want those cases to keep passing for both the 1/on and 0/off rows. The existing assertions on skin sprite names, level labels and percentage text should still hold unchanged, and the AudioListener and audio sprite assertions are what pin this down.